Clicking one of the custom owner-drawn controls in the scanner window fires its Click event twice. One click on a drive card during a scan, for example, runs the handler twice, and can leave the stop button in the wrong state or repeat an action. Every one of these custom buttons and cards should raise exactly one Click per physical click, so that handlers run once and the scan controls stay consistent. The test suite should cover this with a card clicked while a scan is running.

Four custom controls in this file set up their styles the same way. Each sets UserPaint, ResizeRedraw, SupportsTransparentBackColor, AllPaintingInWmPaint and OptimizedDoubleBuffer, then a transparent BackColor and a hand cursor, and all but one a fixed size. The constructor bodies don't show click handling, but probably each control overrides OnMouseUp and raises Click itself, most likely after a hit test on the bounds. ControlStyles.StandardClick is still on, so Control's WM_LBUTTONUP handling also raises Click. That gives two Click events per press and release. A handler that toggles something, such as selecting a drive card or stopping a scan, runs twice and can cancel out its own effect.

I could remove the manual OnClick call from OnMouseUp and let the base class raise Click. But the custom OnMouseUp probably has its own conditions, such as left button only or release inside the control, and I want to keep those. So I turn off StandardClick in each constructor with SetStyle(ControlStyles.StandardClick, false) and keep OnMouseUp as the only source of Click. I'll add a short comment at each spot explaining why. Double-click behaviour depends on StandardDoubleClick, which Windows Forms ignores once StandardClick is off. I still need to check that every one of these controls really raises Click in OnMouseUp. A control that doesn't would stop clicking at all.

The test should start a scan on a MainForm and take the single DriveCard. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP at the same client point through WndProc. It asserts that Click fired exactly once and that the scan button is still enabled afterwards.